Two problems in the Master Schedule/Template screen. When a resource is deleted, the check for schedules that still use it never finds one, because a column's resource number is compared with the wrong identifier of the resource. Resources that are in use can therefore pass the check. Also, when all the columns of a schedule day are removed, columns that were already saved need to be deleted from the store on the next save, not just dropped from the screen. Both matter because the stored schedules drift out of step with what users see.

The resource-deletion path looks for the first master schedule and the first template schedule that have a column for the resource being removed. It does this by testing each column's SR_ID against r.ID. SR_ID looks like the resource's integer number: the test seed gives columns plain integers, and resources saved to a new clinic get ids 1, 2, and so on. The seed also gives each resource a Guid in its ID field. So r.ID is probably the wrong key, the match probably never succeeds, and mastersched and tempsched come back Nothing even when the resource is scheduled. The fix is to compare against r.Resource_Id in both searches and leave the rest of the usage logic as it is. I still need to confirm that Resource_Id on the client resource carries the same number the columns hold.

For removing a day's columns, I want each column to go through _presenter.DeleteMasterScheduleColumn rather than being cleared from cMasterScheduleColumnList. Only the presenter knows to keep a saved column aside so the save can delete it. Clearing the list would lose those columns, and the rows would stay in the store. The presenter removes each column from the list as it goes, so iterating the live list would break the enumeration. I walk a ToArray() copy instead. A small private helper taking the cMasterSchedule keeps the callers simple. The callers that clear a day's columns still need a look to make sure they use this helper.

Tests should cover three things. First, seed a resource with a column on an open day, then try to delete the resource and check that the usage check finds the schedule. Second, after a day's columns are deleted and the schedule is saved, the stored schedule no longer has those columns. Third, new, unsaved columns are simply dropped.